The connection-reason parameter encoder no longer matches the project's shared buffer-writing helpers or the parameter status enumeration. Those helpers have been renamed, and the status value for a successful reply now has a single agreed name. Sibling parameter files are moving to the new names at the same time. This file still uses the old write calls and the old status name, so it needs to be brought in line. The bytes it produces and the way it decodes replies must stay exactly the same, so devices and existing callers see no difference.

The encoder builds a data parameter with `SendParameter.NewData`, sized from the serial and IMSI lengths. For `DeviceRegistration` it writes the device type, a one-byte serial length, the ASCII serial bytes, a one-byte IMSI length and the ASCII IMSI bytes. For `MeterEventDataReady` it writes only the serial bytes. It then resets `len` to 0 and writes the reason byte into the first slot. All of these writes go through instance methods on the buffer: `WriteByte` and `WriteArray`. The decoder compares the status against `ParamStatus.Success`, while some sibling files compare against `ParamStatus.Ok`, so even the name for success is inconsistent.

The buffer helpers are probably being reorganised. Judging by the sibling files, the scalar writers become `PutByte`, `PutInt32` and `PutUInt32`, and array copying moves to a static `BufferUtils.WriteArray(buffer, ref offset, bytes)`. Success is now spelled `ParamStatus.OK` everywhere. I'll follow that pattern here rather than add local shims or aliases under the old names. Shims would keep two vocabularies alive, and the other parameter files already use the new one. The change is a rename only. The offsets, the `unchecked((byte)...)` truncation of the length prefixes, the `len = 0` reset before writing the reason, and the early `return true` on a non-OK status all stay exactly as they are.

The edge cases are the existing ones. An empty serial or IMSI skips the array write, but the zero length byte is still written. Lengths of 256 or more still wrap in the prefix, and the comments already say so. I should check that `BufferUtils.WriteArray` advances the offset in the same way the old instance method did; otherwise the IMSI length byte would land in the wrong place. Other callers of the old names across the project, in files not covered here, probably need the same treatment before the build is clean.

A test should encode both reason types, with serials and IMSIs that are empty and non-empty, and compare the output byte for byte against the previous encoding. It should also confirm the reason byte sits first. For the decoder, a test should check that a non-OK status returns true with no reason decoded, and that an OK status still parses the reason.